The branding group switcher never becomes keyboard-ready when its module groups arrive after the first render. On first render the container isn't there yet, so the script's init fails and is never retried, and the shortcut never focuses the selected item. It should start working once groups load.

Right now OnAfterRenderAsync in BrandingGroupSwitcher runs the import and init only when firstRender is true and _scriptReady is false. If the menu data arrives later, the first render has no container element, so init probably returns false. _scriptReady then stays false for the life of the instance, and OnShortcutAsync never sends focusSelectedItem. I'll drop the firstRender condition and try instead whenever the script isn't ready and Groups.Count > 0, because only then is the container rendered. Since this can now run more than once, I'll keep the module and the DotNetObjectReference with ??= so a retry doesn't import again or leak a second reference. A failed init or an exception leaves _scriptReady false, so the next render tries again.

MenuQuickSearch has the same first-render-only pattern and gets the same treatment. The test should make init answer false on the first render and true after LoadMenuAsync, then call OnShortcutAsync and verify that focusSelectedItem was invoked.